The typed accessors on XMLNode (GetNodeList, GetNode, GetValue) each copy `this` into a throwaway local and stash the lookup result in another before casting. This ceremony makes three one-line lookups look complicated. Each accessor should read as one direct lookup and cast, with unchanged behaviour.

Today each of GetNodeList, GetNode and GetValue assigns `this` to fNode, calls fNode.GetObject(path) into fTarget, then returns fTarget cast with `as` to XMLNodeList, XMLNode or String. The fNode alias adds nothing, because GetObject is a private instance method on the same class. The fTarget temporary is used only once. So each body can become a single return that calls GetObject(path) and applies the same `as` cast.

Behaviour stays the same. A missing path or a result of the wrong type still yields null through `as`, and the methods stay virtual with the same signatures. GetObject itself, with its DuckTyped attribute, is left alone. This fits the naming cleanup going on elsewhere, such as GameGUI and PopupUI. A test should check that a known path returns the right node, list or string, and that a wrong-type or missing path returns null.